Two test classes in ZenbeFen.Tests each carry their own private copy of the same polling helper, WaitUntil. The copy in the proxy menu-item tests differs from the one in ProxyChainTests only in how many times it polls. Because of this, the two classes can quietly drift apart in how long they wait and how they fail. I want one shared wait routine that both classes use, so that changing the timeout or the failure behaviour is done in one place and applies to both.

This test class has its own private static WaitUntil(Func<bool>). It loops up to 300 times while the condition is false, sleeping 50 ms between checks, and then runs Assert.True(condition()) so that a timeout fails the test. ReloadProxy uses it to wait until ProxyChainTests.HostProcesses() reaches 0. The method-execution test uses it for each step: waiting for the status to become "4", for the prompt text to change, and for the results list to reach a given count. ProxyChainTests already has a private static WaitUntil with the same signature, and its loop runs up to 150 iterations. The two copies are the duplication I want to get rid of.

Since ReloadProxy already calls ProxyChainTests.HostProcesses(), the natural owner of the helper is ProxyChainTests. I'll change its WaitUntil from private to internal, delete the local copy here, and point every call in this class at ProxyChainTests.WaitUntil. Using internal instead of public keeps the helper inside the test assembly. I could instead move it to a new utility class, but that adds a file to solve a two-caller problem, and this class already depends on ProxyChainTests. Nothing else in this file has to change. Calls inside ProxyChainTests keep working as they are.

The part that needs care is the timing. The shared copy's loop stops at 150 iterations, not 300. I still need to check its sleep interval and that it also ends with an assertion. If it sleeps 50 ms as well, the waits here get half the budget they have now. The Zero-trim method steps and the host-process shutdown in ReloadProxy are the waits most likely to feel that. If the shorter budget turns out to be too tight, I should raise it in the shared helper so both classes benefit, not bring back a separate copy.

For verification, I'll run both test classes. The method-execution test must still see cmpTRUE, then cmpFALSE after the abort, then Rejected for the variable index. Tests that go through ReloadProxy must still see the host process count reach zero. A condition that never comes true should still fail the test rather than hang or pass silently.